The chir enemy misbehaves around the gravity EMP. After the EMP ends, it can stay stuck without gravity. Killing it can queue its respawn several times over. When it respawns it keeps its last position instead of its starting spot. It should recover gravity reliably and respawn once, in its original position.

Right now checkGravity is only ever set false in the branch that zeroes health under the EMP, and it goes back to true only in Restart. So if the gravity EMP wears off while the enemy is still alive, it stays weightless. I'll add an else branch that sets checkGravity back to true whenever EnemyEMP.gravityEMPs is off. In Restart, I'll set checkGravity from !EnemyEMP.gravityEMPs rather than forcing it true, so an enemy that respawns during an active EMP doesn't fall. Restart also needs to put transform.position back to posFirst so the enemy reappears where it spawned.

The death branch calls Invoke("Restart", timerMaxSetAtive) on every frame it runs. That stacks multiple Restart calls. Guarding it with IsInvoking("Restart") is simpler than adding a separate flag. UI_Manager's PefectStop has the same stacking pattern and gets the same guard. A test should check that Restart fires exactly once per death, that the enemy's position equals posFirst afterward, and that checkGravity follows the EMP state.